When a saved dialysis request is reopened, the anticoagulant dosage field shows or hides based on the dialysate flow rate instead of the dosage itself. A saved dosage can vanish or be wrongly displayed. It should reappear exactly as it was entered and saved.

When the form loads a prescription row, txt_Dosage is filled by an IIf. That IIf checks PRN_DOSAGE for DBNull, but its "greater than zero" test reads PRN_DIALYSATE. The neighbouring lines for infusion, blood flow rate and dialysate flow rate each guard on their own column, so this looks like a copy slip. The effect is that a saved dosage is blanked whenever the dialysate flow rate is empty or zero. Also, if PRN_DIALYSATE is DBNull while the dosage is present, comparing it with zero probably raises an error instead of just leaving the field blank.

The fix is to compare PRN_DOSAGE with zero, so the line matches the pattern the other fields already use. I'm not restructuring the IIf, and the neighbouring fields need no change. A test should save a request with a dosage such as 2.5 and then check that txt_Dosage shows it when the request loads back. It would help to add a case where the dialysate flow rate is left empty, so the two fields are shown to be independent.